The cloud video list in the venue plugin is fragile. A malformed "RefreshMyVideos" setting leaves the refresh timer with an interval of zero, which throws. The new-video notification reads Items from the cache thread while the dispatcher may be changing them. A removed PassID that is not in the list causes a null dereference. The list should refresh reliably and never crash on these cases.

Today the config read calls Int32.TryParse and ignores its result. A value that does not parse leaves interval at 0, and assigning 0 to a WinForms timer interval throws. I want an unparseable value to fall back to 600000, the default. The handler that notifies new videos runs on the cache's thread and calls FindByPassID, which walks Items, while the dispatcher may be changing that collection. Taking a lock would mean guarding every writer. Instead I marshal the lookup onto the dispatcher with dispatcher.Invoke and a DispatcherOperationCallback that returns the found item. Then the read happens on the same thread that changes Items, and null still means "not present". This blocks the cache thread for each added video. That should be fine because the added batches are small and the notification already comes after the list update.

In the removal loop, FindByPassID can return null for a PassID that is not in the list, and the code then reads video.IsLocal on it. A null check there is enough: nothing to remove means nothing to do. Elsewhere, the cache now skips UpdateList after a failed page, so removals come only from complete scans. The test should pin that down: stopping the server and refreshing again must leave removed untouched. It should also cover a removed PassID that is not listed, and a non-numeric interval setting.